The BTL longitudinal rip cut parser has no test for the case where a rip cut arrives with an empty list of cut faces. In that case the depth of the rip cannot come from the faces. It has to come from comparing the beam as cut with the beam as it would be without the cutting element. This path is easy to break without anyone noticing. I want a test that shows it yields exactly one rip cut with a square angle and the correct distance from the reference side, so future refactors of the parser are caught.

The existing tests in this class exercise the Hundeger rip cut parser, for example checking that a cutting element lying across the beam gives no cut. Nothing covers LongitudinalRipCutBtlParser when CutInfo.CutFaces is empty. That parser needs a DocumentContainer built from a UIApplication, so the test needs a Document activated on an Application. The parser probably works out the uncut geometry by opening the element's state inside a transaction, so the Calculate call has to run inside a started Transaction that is committed afterwards. Because I need the Autodesk Application type next to whatever else is called Application, I'll alias it. I also need the usings for the UI namespace, element extensions and the Cuts parsers.

For the fixture, I keep the default Beam() but replace BPInitial with bounding planes parsed from a 10 by 0.75 by 2 box, using BoundingPlanesParser with SimpleFaceInfoCollectorFromSolids. This stands for the beam as it is after the cut. The beam's element carries a 10 by 1 by 2 solid as its geometry, which is the beam without the cutting element. The cutting element is added to the document with a LocationCurve running along X at y = 0. It is given CutType.LongitudinalRipCut and an empty CutFaces list, which forces the fallback comparison rather than any face-based logic.

The assertions pin down three things. First, exactly one cut comes back. Second, it is a RipCut. Third, its Angle equals π/2 and its DistanceFromReferenceSide equals 0.25, both to nine decimal places. The 0.25 is the difference between the full depth of 1 and the cut depth of 0.75. With no faces there is no tilt to measure, so the angle should stay square. I still need to check how the parser chooses its reference side. If it measures from the other side, the expected distance in the test would have to change. I also need to check that the test document's transaction and AddElement behave as the parser expects.